The alarm action editor picks its action type and labels PTZ commands with switches whose case labels are bare numbers (0 to 11 for the action kind, 8 to 19 for PTZ commands). The bodies already use named constants, so a reader has to cross-reference each number by hand to see, for example, why case 9 selects the "open dialog" entry and case 8 selects platform recording. The case labels should name what they mean, in line with the PTZ action picker that produces these commands. Behaviour must stay the same: the same type selected and locked, and the same PTZ label shown.

Today the constructor stores `infoType` and switches on it. Each case disables `comboBoxType` and sets `SelectedIndex` to a named index such as `COMBO_IDX_PU_RECORD` or `COMBO_IDX_OPENTALKING`, but the labels themselves are 0 through 11, with 9 listed before 8. Further down, the PTZ description switches on `ptz.iCommand` with labels 8, 9, 11, 10, 14, 18 and 19 and picks a translated string through `SelraRix.MultiLanguage.ConvertString` ("放大", "缩小", "焦距调远" and so on), falling back to a default for anything else. Nothing in those numbers says what they are, and the pairing of label and body is held only by convention.

The real issue is that these numbers duplicate facts defined elsewhere. The action-type case value is in effect the combo index, so it should be written as the same index constant that the body assigns. The PTZ command values belong to the SDK's command set, and the PTZ action control that produces `iCommand` should return named values from `BVSDKAdapter.GARNEMEX_PTZ.COMMAND` (`FOCUS_DEC`, `FOCUS_INC`, `CRUISE_GO`, `CRUISE_STOP`, `PRESET_GO`, `ZOOM_INC`, `ZOOM_DEC`). If both the writer and this reader use the same names, they cannot drift apart, and "focus far" visibly maps to `FOCUS_DEC` in both places.

I could instead add comments next to each literal, or build a lookup table from value to label. Comments do not stop the code from drifting, and a table would restructure code that works. Swapping the literal for the constant keeps each switch exactly as it reads now and lets the compiler enforce the link.

The edge cases are about the constants themselves. C# case labels must be compile-time constants, so every `COMBO_IDX_*` used here and every `GARNEMEX_PTZ.COMMAND` member must be `const` (or enum members). Their type must also be compatible with `infoType` and `iCommand`, which is probably int, and their values must be distinct, or the switch will not compile. More importantly, the change preserves behaviour only if each constant equals the literal it replaces. That means `COMBO_IDX_PU_RECORD` is 0, `COMBO_IDX_EVENT_RECORD` is 8, `COMBO_IDX_OPENDIALOG` is 9, `COMBO_IDX_OPENTALKING` is 11, and the PTZ members are `ZOOM_INC` 8, `ZOOM_DEC` 9, `FOCUS_INC` 10, `FOCUS_DEC` 11, `PRESET_GO` 14, `CRUISE_GO` 18 and `CRUISE_STOP` 19. The bodies already pair 8 with event record and 9 with open dialog, so those values are probably right, but I still need to check each definition. The negative-`infoType` path and both default branches stay untouched.

Alongside this, the PTZ action getter should return the same `GARNEMEX_PTZ.COMMAND` names instead of 11, 10, 18, 19, 14, 8 and 9, so the command written and the command read use one vocabulary. The same cleanup fits the video, alert-in and GPS event-type arithmetic in the source picker, which subtracts 1, 4 and 10, and the resource tree image indices 0 to 3. Those are separate files, but they are the same kind of fix.

A test should construct the editor with each `infoType` from 0 to 11. It should assert that `comboBoxType` is disabled and that its `SelectedIndex` matches what the literal version produced, including the 8 and 9 pair. For each PTZ command value it should check that the description shows the expected translated string and that an unknown value still reaches the default. A round trip test should also check that every PTZ picker selection produces a command this switch labels correctly.